After loading a saved game, the Dashboard becomes the route root. When a weekly message then opens the volunteer CV list on it, the nav-bar Back button is missing, so the player cannot close the list. Back should appear while the dialog is open, close it, and hide again on the plain Dashboard, so play can go on to the next match.

In NavigationService, the "Back" case only wires up the click and long-press listeners and shows the button when pathStack is non-empty and the node is not an orphan. On a route-root Dashboard the stack is empty when the nav bar is set up, so the button is hidden and gets no listeners. A dialog pushed later through addToPathStack never brings it back. I want the listeners attached every time, with only the visibility depending on the stack. addToPathStack should show the button. When going back, it should show or hide the button by whether the node then on top is an orphan; I still need to check that Peek sees the right node at that point.

In the tests, CloseHireDialog should assert that the dialog is really gone after Back, not just click it. The new loop test loads the game so the Dashboard is the route root, runs two weeks until "Volunteer CVs" shows, and closes the dialog. It then checks the Dashboard title, checks that no "Back: button" is shown, and checks that goToNextMatch reaches MatchScreen. The personnel test should also close its CV list with Back and land on Personnel again.